In the generated client methods, the HTTP request goes out before listeners get the BeforeCall event. A listener that inspects the request at BeforeCall and requests cancellation cannot stop it. The request has already been sent, and cancelling only makes the method stop waiting for the response, which is then left unobserved. BeforeCall should really come before the call: a listener that cancels there should stop the request from being sent at all. The comments that describe the current ordering should be corrected to match.

Right now each operation method calls sender.SendAsync(request, eventListener) and stores the task in sendTask. It then awaits eventListener.Signal for BeforeCall, checks eventListener.Token.IsCancellationRequested, and only afterwards awaits sendTask. So by the time listeners see BeforeCall, the send has already started. If the token is cancelled at that check, the method returns without ever awaiting sendTask. _response stays null and the finally block handles only the request. The request still reaches the server, and any exception from that task goes unobserved. The comments even say this: the request is "already in flight" and cancelling "does not recall the request."

The fix is to drop the early sendTask and await sender.SendAsync(request, eventListener) directly after the cancellation check. The code hints at another option: keep the early start but link cancellation into it. That still sends bytes before listeners run, and it leaves a task to clean up, so it doesn't give BeforeCall a real pre-send meaning. Moving the call is simpler and removes the dangling task completely. Transport errors still come out of that await, go through the finally block, and reach the caller, as before.

Edge cases: on cancel at BeforeCall, _response remains null, so the finally block still disposes only the request. That matches the existing comment about a null response reaching "Finally," and it is now also true that nothing was sent. The ResponseCreated signal and its cancellation check stay after the await, unchanged. A listener that changes the request at BeforeCall will now have its changes included in what is sent. That is probably what users expected all along, but it is a behaviour change worth noting.

The same pattern repeats in every operation method in this file and in the sibling generated files, in their different formatting styles, so all of them have to change together. Each stale comment about the request being in flight needs rewriting or removing. A test should use a sender that records whether SendAsync was called. It should have a listener cancel at BeforeCall and assert that SendAsync was never invoked and that the method returned with a null response. A second test without cancellation should check that BeforeCall fires before SendAsync is called.